The forge tests open the treasure window by calling GUIWndBuildingTreasure.instance.OpenWnd() directly. A player can only reach that window by pressing the treasure button in the Froge building menu, so the tests skip that step. The tests should go through the same path a player uses. Later steps that are already on the treasure window should keep going straight to its forge.

Right now _openForge calls GUIWndBuildingTreasure.instance.OpenWnd() and then waits for isShow. After that it presses btnForge, waits for GUIWndBuildingTreasureForgeSelect, and goes on to the forge window. Calling OpenWnd directly bypasses the building menu's treasureBtn, so a broken wiring of that button would never fail the test. I want to press _menu(EnumBuildingType.Froge).treasureBtn.gameObject instead. That way the helper starts from the building menu, the way a player does.

There is a catch. The cancel-forge test closes the forge and the select window and then waits until the treasure window is showing again with btnCancelForge active. Only then does it reopen the forge. At that point the building menu button probably isn't the right thing to press. Pressing it again would also open a window that is already open. So I'll split the back half into a separate helper, _forgeFromTreasure, which starts from an open treasure window. _openForge will call it after pressing the button, and the reopen in that test will call it directly. Tests should confirm that the full path from the building menu reaches the forge. They should also confirm that cancelling from a reopened forge still brings up the confirm dialog.